When a pointer is switched off while it hovers an overlay, that overlay never learns the pointer has left, and its cursor state lingers. The same happens when the hovered overlay is destroyed under the pointer. In both cases the overlay should get the "left" notification, exactly as when the ray simply moves off.

In Raycaster, the branch that disables the pointer hides VisualCursorElement and clears CursorLocked, but it leaves HoveringOverlay as it is. No EventSwitchHoveringOverlay(this, null) is raised there. The per-frame path raises that event once, on the frame the ray stops hitting, and only when CachedHoveringOverlay != null. A Unity object destroyed under the pointer compares equal to null through Unity's overloaded operator, so that check skips the leave event too. The overlay never hears that the pointer has gone.

For the off case, when HoveringOverlay is set, I raise the switch-to-null event, clear HoveringOverlay and CachedHoveringOverlay, and call ResetCursorStates. That mirrors what a missed ray does. Clearing the cache also keeps the next frame from firing the event a second time. For the destroyed case, I use ReferenceEquals against null so the check looks at the real reference, not Unity's liveness. Listeners of EventSwitchHoveringOverlay probably need a look to confirm they accept a null target after a destroyed one. A test should pin that disabling a hovering pointer, and destroying a hovered overlay, each fire the leave event exactly once.